A person's blood group, Y haplogroup, mitochondrial haplogroup, eye color and hair color can only be Unknown today, so nothing real can be recorded. Users of a family tree want to record these traits and see how they are spread across the people in the tree.

Today the EyeColor, HairColor, BloodGroup, HaplogroupY and HaplogroupM enums each hold only Unknown, so a person's Biology can never carry a real trait. I am filling them with the usual values: eight ABO/Rh blood groups, Y haplogroups A through T, the main mitochondrial haplogroups, and common eye and hair colors. Unknown stays first as the default. The values are named as C# identifiers, such as ABNegative, so anything shown to users has to come from a localized name. The statistics view should show "AB-", not the identifier.

The test should pin down three things. A chosen blood group is counted under its display name with the correct count. Someone left at Unknown, here Dora, is not counted. The Y haplogroup follows the same path. I clear Data.Instance.People first because the collection is shared, and other tests would otherwise leak into the counts. I still need to check that the resource names exist for every new value.